When a camera path combines context-string blends, overlapping blends for the same string are not merged correctly. The merged blend's blend-out times are not taken from the blend already on the path, and the merge can fail outright. Editor colours are also inconsistent: separate blends for one string can get different colours. Overlapping blends for a string should merge into one span that keeps the later blend-out times. Every blend of a string should show that string's colour.

In the loop that builds pathContextStringBlends, I look up two things per blend: an existing blend for the same context string that overlaps it (foundBlendForSameStringWithCrossover), and foundBlendForSameStringWithoutCrossover, which I take to be the earlier match for the string found without the overlap check. In the overlap branch, blendOutEndTime and blendOutStartTime are computed as the max of the incoming blend and foundBlendForSameStringWithoutCrossover. That is the wrong object. The values I am extending belong to the overlapping blend itself. If the other lookup is null, it probably throws. If it points elsewhere, the merged span picks up unrelated times. So both maxes should compare against the overlapping blend's own fields.

The colour has its own bug. In both branches it is indexed by colorAndStringIndex, the running counter, not the string's assigned index. When a string reuses an earlier uniqueStringIndex, the colour still follows the counter, so one string ends up with several colours. When a new index is issued, the post-increment shifts the colour one slot ahead of the index. Indexing blendEditorColors by uniqueStringIndex modulo its length ties the colour to the string. The counter still only advances when no earlier match exists. I am leaving the uniqueStringIndex assignment logic alone. Tests should check three things. Two overlapping blends for a string merge into one entry whose blend-out times are the later of each. Merging with no prior non-overlapping match does not throw. Separate non-overlapping blends of one string share a colour.